On the equinoxes and solstices screen, the year arrows and the year title do nothing when tapped. The title should open the year picker and the arrows should step one year back or forward. When the user jumps away from the minimum or maximum year, a hidden arrow should show again.

In the fragment setup, imgBackYears and imgForwardYears start out Invisible. Only mSettingsBtnOk gets a Click handler. Nothing is wired to the two arrows or to txtEquinoxesSolsticesYears, so tapping them does nothing. I'll attach BackInYears_Click, ForwardInYears_Click and YearPicker_Click there, next to the existing Settings_OnBtnClick wiring. I still need to confirm those handlers exist and do what their names say. There is a second problem in the branch that calls UpdateEquinoxesSolsticesListView(currentYear, rangeOfYears). It only ever sets an arrow to Invisible when currentYear is at or past restrictYearMin or, probably, the max bound. Nothing ever sets an arrow back to Visible. So once a bound hides an arrow, it stays hidden after a jump back into range.

The simplest fix is to reset both arrows to Visible before the bound checks and let those checks hide whichever one applies. That is easier than adding else branches for each arrow, and it also handles the arrows' initial invisibility. A test should tap the year title, pick 1999 in the spinners and confirm, then check that the title reads 1999 and the vernal equinox shows Mar 21. Tapping the forward arrow should then show 2000.